The tool that lists view filters casts the element collector to a non-generic IEnumerable before calling Cast, and imports System.Collections only for that cast. The cast adds noise without purpose. Behaviour must stay identical: the same filters, matched and sorted the same way.

When no filterIds are given, the code lists every FilterElement from a FilteredElementCollector. It first casts the collector to the non-generic IEnumerable, then calls Cast<FilterElement>, filters by a case-insensitive substring of nameContains, and sorts with McpSort.ByName. The collector probably already implements IEnumerable<Element>. Enumerable.Cast is an extension on the non-generic IEnumerable, so it binds to the collector directly, and the explicit cast does nothing. I'm dropping it and calling Cast straight on the collector. I'm keeping Cast rather than switching to OfType, because OfClass already narrows the elements to filters, so nothing changes. The distinct-ids branch through ViewFilterRules.RequireFilter is left as it is.

Once the cast goes, System.Collections looks unused. I still need to check the rest of the file for other non-generic types before removing the import. The same cleanup applies to the filter-editing tool's name lookup, and to the (object) cast on a Merge call elsewhere. A test should confirm that listing without filterIds still returns every filter whose name contains nameContains in any case, sorted by name, and that an empty nameContains returns all filters.